Migrating a passenger's seat to another bus in a package wrongly fails with "A poltrona N está ocupada no ônibus destino" whenever the destination bus has any entry for that seat number. That includes empty, unsold seats that saved packages always carry. The move should be refused only when a passenger actually occupies that seat.

Today the migration checks whether the destination's PoltronasOnibusPacote contains any entry whose PoltronaModelo equals novaPoltronaModelo. A saved package probably keeps one PoltronaOnibusPacote per bookable seat, occupied or not. So that check matches nearly every seat, and migration almost never works. The fix is to test for an entry with that model that is also Ocupada. Only then do we alert and return.

Passing the check isn't enough by itself. If I just add the moving poltrona, the destination ends up with two entries for the same seat model: the idle placeholder and the real one. That would show up twice in the seat map or pickers. So before reassigning PoltronaModelo and adding, I remove every destination entry for that model. After the occupied check, any entry left is unoccupied, so removing them loses nothing.

A test should cover two cases. Migrating into a free seat succeeds and leaves exactly one entry for that model. Migrating onto an occupied seat still alerts and leaves both buses unchanged.